In the code that turns our model criteria into NHibernate restrictions, the local variable for the cast SimpleExpression is spelled "simle". The typo makes the converter harder to read and search, and it looks careless to anyone reviewing the query translation. Please give the variable its intended name, "simple", and change no behaviour at all.

Inside the SimpleExpression branch, the converter casts c to Ellenia.Core.Services.Model.Criteria.SimpleExpression and stores it in a local named "simle". It then checks the concrete subtype. Eq, Ge, Gt, Le and Lt map to the matching Restrictions methods. Like with a string value becomes a LikeCollationExpression. Like with any other value falls back to Restrictions.Like. All of these read PropertyName and Value from that one misspelled local. The problem is purely the name, so the fix is to rename it to "simple" at its declaration and at every use in the branch, including the Value is string check and the ToString call.

The variable is block-scoped inside this if, so the rename cannot collide with anything outside the block. No other file references it, so nothing else has to change. I'm not restructuring the branch, for example by pattern matching on each subtype, because that would turn a cosmetic fix into a behavioural review. The comment about string values going through LikeCollationExpression stays as it is. Since the meaning doesn't change, existing tests of the criteria conversion should pass untouched. If coverage is thin, I'd want one check per operator, plus both Like paths (string and non-string), confirming they still produce the same restriction types with the same property name and value.